Searching for users by name, full name or employee ID only works when the search text is typed in lower case. Anything with a capital letter finds nothing, even when a matching user exists. The search should ignore case, so administrators can find users however they type the text.

Right now SearchUser lower-cases Name, FullName and EmployeeId before calling Contains, but it passes searchParam through unchanged. Any capital letter in the input therefore can never match. The comment above the method even puts the burden on callers to send lower-case text. I'd rather not fix each caller, such as the Find button on the user admin page, because the method should handle this itself. So I'll lower-case searchParam once at the top, before the query is built, and rewrite the comment to say that. I'm keeping ToLower on both sides, not switching to a case-insensitive comparison overload, because the fields are already lower-cased that way and the query provider probably translates ToLower without trouble. The own-bank and Rowstate 0 filters stay as they are.

A null searchParam would now throw at ToLower. I should check whether callers can pass null or whether they always send the text box value. A test should search with mixed-case input, for example an upper-cased user name, and confirm that the user comes back.